When the user taps one of the two radio options (apartment type or class), the control's selected-number value does not change. It only updates when the host writes it back. The control should keep its own selection state in step with what the user taps, so readers of that value see the current choice.

Right now each option's Selected handler does two things: it clears the other option's IsSelected and raises OnClicked with 1 or 2. It never touches SelectedNum, and the comment says so: the value follows only if the host writes it back. Any host that just listens to Clicked, or reads SelectedNum later, sees a stale value. That leaves the visual state and the property out of step. The fix is to assign SelectedNum to 1 or 2 inside each handler, before OnClicked, so a Clicked subscriber that reads the property already sees the new value. I also update the comment.

I still need to check what the SelectedNum setter does. If it sets IsSelected on Type or Class, that could fire Selected again. It's probably harmless if the controls don't re-raise for an option that is already selected, but I should confirm. Hosts that write the value back after Clicked will now write the same value twice, which should be idempotent. A test should tap each option, then assert SelectedNum is 1 or 2, that the other option is deselected, and that Clicked fires once with the matching number.